The ability scripts are full of conversion noise. Whole numbers mixed into fixed-point maths get wrapped in `(Fix)` casts, such as `(Fix)60L`, `(Fix)2` and `(Fix)(i % 2 == 0 ? 1L : -1L)`. Every simulation position handed to the `Puff` effect helpers is cast to `Vector2` first. The echo ghost also keeps locals it never uses. All of this hides what the code does and makes new abilities tedious to write.

The ask is to tidy the echo ability and its sibling abilities so the maths and effect calls read plainly. Gameplay and determinism must stay exactly as they are.

Today the echo ability turns `Seconds.V` into a tick count with `(int)(long)(Seconds.V * (Fix)60L)`, clamped to 30..239, so the default 2.5 gives 150. It sets the ghost's `Lifetime` as `(Fix)ticks / (Fix)60L`. Each tick it checks `step >= (int)Path.Length - 1` and scales the per-tick displacement by `(Fix)60L` to get a shove velocity. Every `Puff.Ring` and `Puff.Burst` call casts its `Vec2` position to `Vector2`. `OnSpawned` also copies `Owner` and `Tint` into `owner` and `c`, but only `c` is read, once, and `owner` is never read.

The casts spell out whole numbers as `Fix`. The same pattern shows up in the gift box, switcheroo, trampoline, slingshot, bubble and anvil abilities. I want to write `Seconds.V * 60`, `(Fix)ticks / 60`, `(Position - was) * 60` and `Puff.Ring(Position, ...)` directly. That depends on the math library letting an int combine with `Fix` and `Vec2` in arithmetic and comparisons. It also depends on `Puff` taking a `Vec2` position. I still need to confirm how each of these is supported: an implicit conversion or an operator overload. I also need to confirm that they produce bit-identical results. An int-to-fixed conversion should be exact. The position mapping must match what the explicit `Vector2` cast did.

I considered keeping the casts and only dropping the dead locals. That leaves the noise that makes these files hard to read. I also considered named `Fix` constants for 60 and friends. That spreads the same figure into more names without adding meaning. The comments already explain why 60 is there. So I'll strip the casts in all the listed abilities together, so they stay consistent.

A few spots need care. `(Fix)ticks / 60` must remain a fixed-point division. It does, because the left side is still `Fix`. Dividing two ints there would silently truncate 2.5 to 2. The tick conversion drops the intermediate `long`. I should check that the `Fix`-to-`int` cast truncates the same way as before, though the clamp bounds any odd input anyway. In the bubble, the conditional `i % 2 == 0 ? 1 : -1` will be an int assigned to `Fix spin`, which needs an implicit conversion. `i * (Fix)2.4` keeps its explicit cast on the fractional literal. That matters: 2.4 must become fixed-point from a literal, not a runtime float. The anvil's `airSpeed > 10` and `Vec2.down * 30` rely on int comparison and scaling too. Removing `owner` is only safe if the `Owner` getter has no side effects. It is probably a plain accessor, but I'll check.

Tests should pin the numbers. A default `Seconds` of 2.5 should give 150 ticks and a lifetime of exactly 2.5. Inputs below and above the range should clamp to 30 and 239. A path of n entries should take n-1 moves, and a null path should finish on the first tick. The shove velocity should equal displacement times 60. Elsewhere, the gift lob comment's example of aim (1,0) should give velocity (8,10). Ideally a replay or determinism check compares the simulation state before and after this cleanup.